Every Word interop wrapper type, WdNumberStyleWordBasicBiDi among them, writes its == operator with an explicit object cast on both operands. This is noisy, and one of the casts does nothing. I want a leaner, consistent form across all the wrappers, with the same equality results as now.

Today operator == first compares (x as object) with (y as object). That is a plain reference check, so the same instance or two nulls gives true. Then a null left side gives false, and otherwise the call goes to Equals, which compares the held ints. Only one cast is needed to keep the compiler from picking the user-defined overload. Once the right operand is typed object, the wrapper's own operator == no longer applies, and the predefined reference equality on object is chosen. So I drop the cast on x and keep the one on y. Removing both casts would make == call itself and recurse with no end, so exactly one cast must stay.

Behaviour must not change. Same reference or both null gives true. A null left against a wrapper gives false. A null right with a non-null left reaches Equals, whose other != null goes through !=, then == again, and lands on the reference check, so it still returns false without looping. The same edit belongs in every wrapper type that uses this pattern, probably including ones beyond those I have open, so they stay uniform.

Tests should check that:
- same instance gives true
- both null gives true
- a null on either side alone gives false
- two separate conversions of the same int compare equal
- different ints compare unequal
- none of these cases overflows the stack